The test helper that simulates keystrokes on the grid builds its Windows messages from bare hex numbers for key-down and character input. This is hard to read and easy to get wrong. It should refer to the same named message identifiers the grid itself uses, so tests and production code stay in agreement.

The test control's Key method sends a key-down message built with the literal 0x0100. It first offers that message to PreProcessControlMessage and calls WndProc only if the message is not reported as processed. When a character is given, it then sends a second message with the literal 0x0102 straight to WndProc. Those literals mean nothing to a reader, and if the grid's message handling compares against its own named values, any mismatch would go unnoticed here.

I want Key to use the names MessageGrid defines, WM_KEYDOWN and WM_CHAR. I still need to check that MessageGrid exposes these with values 0x0100 and 0x0102, and that they are accessible from the test assembly. If they are not, they must be added or made visible in that other file. Behaviour should stay exactly the same: same handle, same wParam of key or char, zero lParam, and the same preprocessing path. So the existing keyboard tests should pass without any change.